On the result screen, the local variable that holds the character's comment is called `commentKey`. But it never holds a key. Every branch stores the result of calling `Get` with the player's language on a `Key…` entry of the voice config. What reaches `ShowCharacterComment` is therefore the already-localized text. The name invites readers to resolve it a second time, or to pass a raw key where text is expected. I want the name to say what the value is, with no change to which voice, scream or comment each result shows.

Right now the method picks a voice config for the selected character and starts a local string as empty. It then branches on the clear type, and within that on rank or difficulty. Each branch sets `_voiceSource.clip`, sometimes sets `_seSource.clip`, and sets the comment string. Once the branching is done it plays both sources and passes the string to `_resultInfo.ShowCharacterComment`. Every assignment to that string has the same form: `girlVoiceConfig.KeyXxx.Get(_saveManager.Current.Language)`. The `Key…` members are the keys. The value stored is what a key resolves to for the current language.

The problem is only the name. Calling it `commentKey` suggests the lookup has not happened yet. Someone editing this later could reasonably "fix" it by resolving it again, or could add a branch that assigns the raw `KeyResultGood` entry without calling `Get`. Either mistake would put the wrong thing on screen. The variable lives in this one method, so renaming it to `comment` is cheap and removes the confusion. The same cleanup is happening elsewhere in the project with similarly misleading names: `settingUI` becomes `creditUI` in the credits state, `list` becomes `indices` in the shuffle helper, and `_level` becomes `level` for a local in the affinity code. This change belongs with those.

I considered the other option the code suggests. I could keep the variable as a true key and let `ShowCharacterComment` do the language lookup. That would move the `_saveManager.Current.Language` dependency into the result info component and change its contract. I would first need to check how `ShowCharacterComment` and any other callers treat their argument. A rename gives the same clarity with no change in behavior, so I'm doing only that. The `Key…` members keep their names, because they really are keys.

Edge cases do not change with a rename, but I should keep them in mind. The string starts as empty. Any path through the clear-type switch that does not assign it still passes an empty string to `ShowCharacterComment`. The difficulty switches in the full combo and all perfect branches still throw `ArgumentOutOfRangeException` for an unlisted difficulty, before anything plays. `VeryHard` still reuses the Hard clips and Hard keys. The ranks C, B and A still get the normal line and the good scream, and every other clear rank gets the good line. The comment is still shown only after both sounds start.

Every assignment and the final call have to move to the new name together. There are the Failed case, the two rank cases, the four full-combo cases, the four all-perfect cases, and the final `ShowCharacterComment` call. If any one is missed, the build fails, so the compiler catches an incomplete rename. I don't expect anything outside this method to change, since the variable is local.

For tests, the thing to pin down is that the rename changes no behavior. For each clear type, and for each rank or difficulty within it, the string given to `ShowCharacterComment` should equal the matching `Key…` entry resolved for the current language, alongside the expected voice clip. A test that fakes the voice config, the save manager's language and the result info should be enough. A case with an unlisted difficulty should still expect the exception.